Each test that needs a fresh working folder spends time scanning the entire test output directory just to copy the Img and Vzory resources. The copy also matches any path that merely starts with those names. Setup should copy exactly those two folders, cheaply and predictably.

Right now `NovaSlozka` walks every file under `bin` recursively and keeps only those whose path starts with `Path.Combine(bin, "Img")` or `Path.Combine(bin, "Vzory")`. Every new test folder therefore enumerates all assemblies and runtime files in the output directory. The string prefix check would also pick up a sibling such as "ImgOld". The target path is built by concatenating `slozka + "/"` with a substring of `bin`'s length, which depends on how `bin` ends and mixes separators.

I'll loop over the two folder names instead. For each one I create it under `slozka` and copy the files from `Path.Combine(bin, podslozka)` by file name, using `Path.Combine` throughout. The folders then exist even when they are empty.

This copy is deliberately flat. If Img or Vzory ever gain subdirectories, those would no longer be copied, so that needs a look. A missing source folder now throws instead of being silently skipped, which I'd rather surface.

A test should check that the new folder contains the same top-level files as `bin/Img` and `bin/Vzory`, and that the SQL setup still runs.